The harness passes its first argument straight through as the start mode. A mistyped or unknown argument is not rejected. It should accept no argument, which means the splash screens, or "gallery". Anything else should print a usage line and exit with a failure code.

Today Main creates the trashers folder under local app data, then calls Start with the playerprefs.txt path and either args[0] or "splash". Whatever the first argument is goes straight to Start. A typo such as "galery" lands in Start, and I would need to check what Start does with an unknown mode. Probably it either falls through to some default or fails somewhere less obvious. Only two starts are real: the splash screens and the gallery, which nothing in the game loads.

I'll validate before calling Start. If an argument is present and it isn't exactly "gallery", I write "usage: trashers [gallery]" to stderr and return 1. I won't add a separate "splash" keyword, because leaving the argument off already means splash. The check is case-sensitive, and extra arguments after the first stay ignored. Tests should cover four cases: no argument starts splash, "gallery" starts the gallery, an unknown word exits 1 with the usage text on stderr, and the data folder still gets created first.